The grid component's column setup crashes under Mono whenever a caller asks for a column narrower than the column's minimum width. On .NET the same code quietly widens the column. The screens that use this grid, such as the canteen statistics grid the new UI tests open, need to build on Mono without throwing.

There are two column-adding helpers in this grid component. Both create a read-only column, set its name and visibility, and then assign the caller's width directly to col.Width. On .NET, a width below MinimumWidth is raised to the minimum without complaint. Mono's DataGridViewColumn throws on that assignment instead. Any caller passing a small width, for example 0 for a hidden column, probably breaks form construction there. The new xunit tests show forms with gridEstatisticas and read row values from it, so those tests probably depend on the grid building cleanly.

I could check every call site and fix the widths there, but the .NET behaviour is what the code was written against. So I clamp in one place, using Math.Max of the requested width and col.MinimumWidth, in both helpers. Visible behaviour on .NET stays the same. A test should check that a form using these columns opens and that its rows hold the expected values.